The generated ApiMsg message classes, such as GetVaultTrackerPolicyReq, build their class and field definitions with named constructor arguments. The names vary between files (className/package, fieldName/primitiveType, name/type), and one call puts a plain argument after named ones. So the code depends on exact parameter names and on newer compiler rules. These classes should build cleanly and describe the same fields as before.

Right now getClassDef builds its XmlManagedMsg.Cdef as className: and package: followed by a bare id. getFieldDef and getAllFields build each XmlManagedMsg.Fdef with fieldName:, primitiveType:, fieldId:, isList: and isMap:. Another message file labels the same Fdef arguments name: and type:, so at least one spelling cannot match the real constructor. A positional argument after named ones also needs a fairly recent C# language version. Either way the build is fragile. Renaming the labels to one agreed spelling would still tie every generated file to the parameter names. Plain positional arguments remove that tie completely.

The risk is argument order. The named calls already list name, primitive type, field id, isList and isMap in constructor order, so dropping the labels keeps each value in its slot. I have to keep isList true where it was true, as for vaultTrackerPolicies and featuresList. The same rewrite applies to the sibling request, response and LocationInfo classes. The generator template probably needs a look so it does not bring named arguments back. A test should build the project and check that getClassDef, getFieldDef and getAllFields return unchanged names, ids and list/map flags.